Running the Revenue report repeatedly on the same report control makes progress jump by more than one step per event. The load and distance-update handlers are attached again on each run and pile up, so every event fires once per previous run. Each run should behave like the first: one handler call per event, whatever the number of runs. Also, if the trip-authorization service call fails, the report currently ignores the error. The user should see the error message and get back working tabs and a normal cursor, not a stuck screen.

On each Revenue click the code clears schedule days on `_ucRevControl.RevReportUtil`. It then subscribes `revReportUtil_OnDataLoaded`, `revReportUtil_OnLoadStatusdChanged`, and the three `RevReportUtil_OnUpdateDistance*` handlers with `+=`. The existing comment already admits these are never removed. Because the RevReportUtil instance is reused, each run adds another copy of every handler, so events fire several times and progress overshoots. The fix I prefer is an unsubscribe with `-=` just before each `+=`. In .NET, removing a handler that isn't attached is harmless. So the pair leaves exactly one subscription whether it is the first run or the tenth. The alternative is to unsubscribe when the run finishes. That would mean finding every completion and failure path, and the early-exit and error paths make that easy to get wrong. Pairing at the point of subscription also keeps the logic in one place. I'll rewrite the comment so it describes the new behaviour.

Separately, `getAuthProxy_GetTripAuthorizationsCompleted` goes straight to `e.Result.Count`. When the async call fails, reading `e.Result` probably throws, and the UI is left with `tabControlMain` disabled and the wait cursor showing. The empty-result branch already re-enables the tabs and resets the cursor because no batch loop will start. The error path needs the same cleanup: set `tabControlMain.IsEnabled` to true, set `Cursor` to `Cursors.Arrow`, show `e.Error.Message` in a MessageBox, and return. The progress fade-in storyboard may also need resetting on this path; that still needs a look.

A test should run the report twice on one control and check that each event fires its handler once per run. A second test should simulate a faulted authorization call and check that the tabs come back enabled with the normal cursor.